The plant home screen UI subscribes to events on the business, apartment, money and ad-share managers but never unsubscribes. After the screen is destroyed, the managers still hold references to it and keep invoking its handlers on a dead object, which leaks memory and can throw errors. Destroying the screen should fully detach it.

In Start, HBusinessPlantHomeUI adds handlers to HBusinessManager.onStateUpdated, HApartmentManager.onHeartUpdated and the static PlayerPrefsManager.onMoneyUpdated. It probably also adds one to HAdShareStateManager.onAdShareStateUpdated, since Instance_onAdShareStateUpdated exists. Nothing removes these handlers. The managers outlive the screen, and the money event is static, so their delegates keep the destroyed component reachable. A later state, heart or money change then runs _UpdateTopBar-style code against destroyed Unity objects. The comment in Start even admits this. I'll add an OnDestroy that removes each of the four handlers and correct the comment. The button onClick listeners don't need removal because those buttons belong to this screen and are destroyed with it.

Pairing Start with OnDestroy, rather than OnEnable with OnDisable, keeps the current behaviour that a hidden screen still receives updates. If the object is destroyed before Start runs, removing a handler that was never added is a harmless no-op. Whether reaching Singleton.Instance during application quit can create a new manager still needs a look. A test should destroy the screen, raise each event, and confirm that no handler on the destroyed object runs and that no error is thrown.